The helper that runs ue_query through the "查询条件" dialog, fills in the conditions and confirms it exists as an identical private copy in the report-procedure tests and in another test class. I want a single shared version, so a fix to how the dialog is driven lands once.

Today ReportProcTests has a static QueryInDialog that hooks Application.Idle. On each idle tick it looks for a visible open form titled "查询条件". When it finds one, it writes each condition into row 1 of w.dw_query and sets the dialog's DialogResult to OK. The handler is unhooked in a finally block once ue_query returns. Another test class carries the same body with a slightly different summary. Two copies of modal-dialog automation will drift, and a bug in one, such as the title match or the row index, would only be fixed in one place.

I am moving the helper, as public static, into the shared test-support class that already has other static helpers, and deleting both private copies. The body stays exactly the same, so behaviour should not change. The call sites then need to refer to it through that class, or use a static import, which I still need to check. Passing the existing tests that rely on the dialog is the check that matters.